Text-code node terminals are still positioned through the older rectangle-guide and child-element docking API. The rest of the editor now uses the border-node guide model for this, so a node's inputs and outputs should keep the same placement under it. Inputs stay on the node's left edge, and outputs and not-yet-configured terminals stay on the right. A terminal may still stick out past the edge by its own width, and it must not overlap its siblings. Separately, every kind of text-code node should report which language its code is written in, as a text-code definition already does.

Today `GetGuide(TerminalVariable)` builds a `RectangleGuide` from `GetGuideRect()`. It passes the usable sides, a default `SMThickness`, and the bounds of the other variables on the same side, and sets `EdgeOverflow` to the variable's width. The terminal then picks `ChildElementDocking.LeftFlushVertically` for inputs and `RightFlushVertically` otherwise. It wraps its bounds in a `ChildElementGeometry` and calls `ConstrainBounds`, passing the docking a second time. I want to move this onto `RectangleBorderNodeGuide`. That guide carries its own docking, so the terminal's geometry and the guide cannot disagree about the side.

In `GetGuide` I pass `BorderNodeDocking.Left` when the variable is an input and `Right` otherwise. This matches the terminal's rule that only Input docks left. The sides list, the other-variable bounds and the `EdgeOverflow` setting stay exactly as they are, so placement outside the node is unchanged. On the terminal side, the docking becomes `BorderNodeDocking`, the geometry becomes `BorderNodeGeometry`, and the docking argument to `ConstrainBounds` goes away. The unspecified direction value is probably renamed to `Direction.Unknown`, and the terminal constructor needs to follow. That direction must still fall to the right in both places. The usings change too: the static `ElementServices` import and `SourceModel.Design` are no longer needed, and the border-node types probably live under `NationalInstruments.Restricted.SourceModel`.

For the language, I add an abstract property beside the existing language identifier, rather than a virtual one with a default. Each node kind has to state its language explicitly, the same way a text-code definition does. The cost is that every concrete subclass must now implement it, and those classes still need a look so none is missed.

Tests should pin down several placements. An input terminal is constrained flush to the left of the guide rectangle, and an output is constrained flush to the right. A terminal of Unknown direction lands on the right. A terminal may overflow the edge by exactly its width. Two terminals on the same side do not overlap after being constrained. A test should also check that each concrete node reports its own language.